When InitRegInfo hits an error partway through, such as a nameable-register ID that is not below NumRegs or a failure while reading custom registers, the method logs the error and returns. The open SQL data reader stays open, and some registers may never get created, so later code can find empty entries in Regs. After such a failure, readers should always be closed and every register slot should still exist, so the device stays usable.

InitRegInfo opens two SqlDataReaders, drNameable and customRegsReader, and walks each one in a while loop. Each reader is closed only after its loop finishes normally. If anything throws inside a loop, control jumps to the outer catch, which only writes a log entry. Examples are RegInfos[ID] with an out-of-range ID, or a bad value in the custom register loop. The reader is left open and its connection is probably held. Also, the step that initializes every register from the hardcoded tables comes after the nameable step. A failure there means Regs entries can stay null, and any later access to them would fail.

I want each reader's loop wrapped in try/finally so that Close always runs. I'll keep the outer catch as the single place that logs, rather than adding separate catches. A using block would also close the readers, but try/finally keeps the existing explicit Close calls and structure. In the catch, after logging, I'll loop i from 0 up to but not including NumRegs and call InitReg(i) for any Regs[i] that is still null. Registers that were already built, including those with custom names, scale and offset applied, are left as they are. I'll update the comment above the nameable loop to say that register creation is no longer skipped.

I still need to confirm that Regs is allocated before anything in the try can throw. Otherwise indexing Regs in the catch would throw a second time. I also need to confirm that InitReg works on its own for a single index. A test should feed a nameable ID at or above NumRegs and check three things: the reader is closed, the error is logged, and no Regs entry is null.